The touch handlers in RingItem3d and the end of its visibility setter each store a component lookup in a throwaway local (gl, rl, collider), only to make one call or set one property on it. This is noise in a small class. I want these spots to read as plain one-step calls on the looked-up component. Behaviour must stay exactly as it is now.

Right now onTouchUpAsButton, onTouchDown, onTouchMove and onTouchUp each fetch the parent's RingList3d into a local. They then forward to handleClick, OnTouchDown, OnTouchDrag or OnTouchUp, passing this or touch.position. The visibility code does the same with GetComponent<Collider>() before setting enabled. The locals add nothing. None of them is null-checked or reused, and the naming is inconsistent: gl in one handler, rl in the others. Chaining the call straight off the lookup removes them.

I'm not caching the RingList3d in a field at Awake, even though the repeated lookup hints at it. That would change when the lookup happens and would break if an item gets re-parented, so it is a behaviour change and beyond this cleanup. A missing component or parent still throws at the same point as before. The comment saying the parent must hold a RingList3d stays. There is no logic to test. A quick check that touching, dragging and hiding items behaves the same is enough.